The code that puts the player back after a death uses throwaway names like temp3, tempV3, temp4 and camV3. So does the eased turn in chase state 5, where angle3 is pitch and angle2 is yaw, so the Vector3 looks as if its arguments were swapped. The same restore block is copied into several level and credits scripts, each with its own meaningless names. I want names that say what each value is (saved yaw, saved pitch, player rotation, camera rotation), used the same way in every copy, so the next person can read it without tracing it by hand. Gameplay must not change at all.

In chaseState 5, the script moves the transform's y and x Euler angles toward 0 at a rate of speed*8*Time.deltaTime and stores the results in angle2 and angle3. It then writes them back as new Vector3(angle3, angle2, 0). That is correct, because x is pitch and y is yaw, but the numbering hides it and makes the order look like a mistake. When check is true, the script reads the saved position. It reads PlayerRotY and puts it into the player's yaw, keeping the current x and z. It reads PlayerRotX and puts it into the camera's pitch, keeping the camera's y and z. Every rotation value passes through a temp-named local.

The obvious alternative is to pull the restore into one shared helper, since the code suggests it: the same block appears in Level3Triggers, Level3Manager, WaterLevel and CreditsScreen. I am not doing that here. A helper needs a home that all four scripts can reach, and it would change call structure in scripts I only want to make readable. Renaming in place keeps every statement and its order exactly as it is, so behaviour is identical. I will use the same names in every copy: savedRotY, savedRotX, playerRotation, cameraRotation, plus yaw and pitch in the chase step. That way a later merge into a helper becomes mechanical.

The new names are locals inside their if-blocks, but I still need to check that the class has no field or other local called yaw, pitch, playerRotation or cameraRotation that they could shadow or clash with. In WaterLevel and CreditsScreen the camera pitch is read inline from PlayerPrefs, not through a local. I keep that form so the rename stays purely a rename. I am not touching the rest of the logic, including the exit test on the current eulerAngles.y, the barsUp assignment, or the resetting of check.

A test should confirm that nothing observable shifts. After a death, the player should reappear at the saved PlayerX/Y/Z with the saved yaw and unchanged pitch and roll, and the camera should take the saved pitch while keeping its yaw and roll. Chase state 5 should still ease both angles toward zero and then move to state 6 under the same condition.